The map editor code that draws distance-cache debug lines and the board garrison (water and land) points is hard to read. Locals are called num, num2 through num7, a and a2, and the comments have to explain what each one means ("num is east-west, num2 north-south"). That makes the offset arithmetic, the bounds check and the colour ratio easy to get wrong when someone next touches this code. I want the locals in these routines renamed so the code reads on its own. Behaviour, drawing output and the public surface must stay exactly the same.

Right now the distance-line drawing routine computes two offsets that shift signed editor terrain coordinates into the zero-based indices the distance cache expects. It takes TerrainsPerBoard times GetBoardSectionOffset(0) or (1), plus GetTerrainOffset, and stores the results in num and num2. It then takes the negatives of those as lower bounds (num3, num4) and the terrain counts minus the offsets as exclusive upper bounds (num5, num6). For each neighbour within two terrains of the cursor that falls inside those bounds, it asks GetDistance for the cached travel distance. When that distance is positive, it measures the flat straight-line distance (num7) between the cursor terrain (a) and the neighbour (a2), with y zeroed on both. It colours the line by num7 / distance and switches to blue when num7 * 0.99 > distance. Two smaller delegates do similar work. One lifts a garrison point to at least the terrain altitude. The other draws a cyan circle and stand for the water point and, when LandGarrisonLocation is set, red ones for the land point. Between them they also use a, a2, num and position2.

There is no bug here. The problem is legibility. Comments currently carry the meaning of each local, and keeping comment and code in sync is fragile. The existing comments already describe the roles precisely, so I'll use them as the naming guide. num and num2 become eastWestOffset and northSouthOffset. num3 and num4 become minEastWest and minNorthSouth. num5 and num6 are exclusive ends, so they get eastWestEnd and northSouthEnd rather than "max", which keeps the half-open [-offset, count - offset) range honest. a and a2 become cursorTerrainPosition and otherTerrainPosition, and num7 becomes straightDistance. In the delegates the names are garrisonPosition and terrainAltitude, and waterPoint, landPoint and landPosition.

I considered going further by pulling the offset calculation into a helper, or replacing the bounds check with a method on the layout. That would change structure, not just names. It also risks touching other callers I would need to check first. Renaming locals is purely local and carries no behavioural risk, so I'll stop there. I'm also leaving the comments in place, except where they quote the old names. The comment that says "num is east-west, num2 north-south" and the worked example "num7 = 600 and distance = 1000" must mention the new names, or they'll point at identifiers that no longer exist.

The edge cases are all about not shifting anything by accident. The comparisons keep >= on the minimums and < on the ends. The GetDistance arguments keep adding the east-west offset to the east-west coordinates and the north-south offset to the north-south ones; swapping these would be the easy mistake with renamed variables. The argument order of cursor first, neighbour second stays as it is. The colour formula keeps 1.0 - ratio for red and ratio for green, the 0.99 blue threshold is untouched, and so is Mathf.Max in the altitude lift.

Nothing outside these methods refers to these locals, so no other file should need changes. The lambdas capture only MBS and `this`, so renaming inside them doesn't affect closures. I do need to make sure the new names don't shadow a field or another local in the enclosing scope. In particular, position in the drawing delegate stays as it is alongside landPosition.

This is a pure rename, so tests should pin down unchanged output. A check that the set of lines added to _symbol for a fixed cursor coordinate and a known distance calculation matches the current endpoints and colours would catch swapped offsets. So would checking that a straight distance of 600 against a cached 1000 still yields (0.4, 0.6, 0), and that a ratio above roughly 1.01 still turns blue. For the garrison code, a point below the terrain should still be lifted to the terrain altitude, and a point above it should keep its height.